The address element's `type` attribute in the LexisNexis risk XML service objects is typed as the CDF-subject-specific address type enum. It should use the shared address type enumeration, so that address types are consistent across the model and values valid for generic addresses serialize and deserialize correctly.

Right now the class holding `parameterField`, `typeField` and `refField` stores its `type` attribute as `CDFSubjectAddressTypeType`. That enum looks tied to the CDF subject context, while this class is probably a general address used in other places. The doc comment spells out the risk. The attribute has no Specified flag, so it is always written, and when unassigned it defaults to the enum's first member. On read, a value that matches no member makes deserialization fail. So the wrong enum either makes deserialization fail on legitimate values or emits a misleading default. I'll retype the backing field, the property getter and the setter parameter to `AddressTypeEnum`, and update the comment to match. I'm not adding a Specified flag, since that would change what gets written on the wire.

Callers that assign `CDFSubjectAddressTypeType` values to this property need a look and will have to move to `AddressTypeEnum` members. I should also check that `AddressTypeEnum` carries `XmlEnum` names for every value the service sends, and that its first member is an acceptable default.

A test should round-trip each `AddressTypeEnum` value through the XmlSerializer. It should also check that a `type` attribute matching no member still fails to deserialize.